ControllerGlyph throws a null reference error when the active controller is a keyboard or mouse and the action has no keyboard binding. This is common for mouse-only actions. The glyph should still display. The key label should simply stay blank instead of the component failing.

When the controller type is Keyboard or Mouse, the glyph code asks p.controllers.maps.GetFirstElementMapWithAction for the first Keyboard element map bound to actionName. It reads elementIdentifierName straight off the result. If the action is bound only to the mouse, or not bound on the keyboard at all, that lookup probably returns null. The dereference then throws before the keyNames lookup and the rest of the method run. This is worse for mouse users, because the code always queries the Keyboard map even when the controller is a Mouse.

I'll store the lookup result and fall back to string.Empty when it is null. The empty label then goes through the keyNames check. That is harmless unless keyNames happens to contain an empty key, which is worth a quick look. I could also hide keyboardKeyText in that case, but a blank label is the smallest change, and it leaves the sprite assignment above untouched. A test should pin down two cases. A mouse-only action with no keyboard mapping should produce no exception and an empty label. A keyboard-bound action should still get its name translated through keyNames.